The combo box's activation notification is never created: `_comboActivated` stays null, so anything that sends or listens for combo activation gets nothing usable. The notification should exist from the start, named "ComboActivated", so that callbacks for a combo box selection work. The combo box file also carries redundant self-namespace aliases that should go.

Today `CATComboBox` declares `_comboActivated` as a static `CATNotification` set to null. Callbacks are keyed on notification objects, so a null key can't reliably connect a listener to the send. I'll initialise the field once as `new CATNotification("ComboActivated")`, which follows the named-instance pattern that `CATWizardNotification` uses with its base name. I'm not adding lazy creation in a getter, because the static initializer is simpler and yields a single shared instance. I still need to check how the class's getter and send paths use this field. There may be a null check or per-instance creation there that becomes dead code.

The `using` aliases for `CATLeafElement`, `CATPrivate` and `CATRecord` point into the class's own namespace `com.quavanex.catjdialog`, so they add nothing. Other files are also dropping their `impl.CATPrivate` aliases, which suggests `CATPrivate` now probably resolves in this namespace, and removing the aliases keeps the names consistent. A test should add a callback on the combo's activation notification, trigger a selection, and assert that the callback fires. It should also assert that the notification is non-null and the same instance across combo boxes.